On servers where table names are case-sensitive, the Update Database step that adds the `mstatus` column to the service job type table fails and logs an error. The step should find the table as it is actually named, so the column gets added on every server.

The step queues an ALTER TABLE on dbs.`svc_j5_jobtype` that adds `mstatus` varchar(8) NOT NULL DEFAULT 'Active' after `mcounter`, then calls mbrtnoUpdate(dbs). The table is probably created as `svc_J5_jobtype`, with an upper-case J, but I still need to check that against the shipped scripts. On MariaDB under Linux, table names are case-sensitive by default, so the ALTER misses the table there and the column never gets added. Windows servers hide this because they ignore case.

I could lower-case the table in the scripts, or depend on lower_case_table_names. Either would touch existing installations and server settings. Correcting the name in this one statement is the smaller fix. I'll also correct the addToList label, so any logged error names the real table. Other lower-case `j5` references in this file still need a look.

A test should run Update Database I then II on the scratch server and expect no error for this ALTER. It should also query the information schema to confirm that `mstatus` exists on `svc_J5_jobtype`.